The DocumentEvents property on EnvironmentEvents is read-only. Code elsewhere assigns to it, so the project does not compile. Also, nothing is wired up when a DocumentEvents source is supplied, so the handler that reacts to saved documents is never invoked. Assigning it should work and should hook up save handling.

Right now EnvironmentEvents.DocumentEvents only has a getter returning _DocumentEvents. A comment near the startup code where DTEEvents is wired says the assignment to DocumentEvents cannot compile as written, because there is no setter. So the build fails. Even if it compiled, nobody subscribes DocumentEvents_DocumentSaved, so save notifications would be lost. The neighbouring DTEEvents property is assigned the same way, so this setter probably should follow the same pattern it uses, though I still need to check that.

I am adding a synchronized setter. It unhooks DocumentSaved from the old instance if there is one, stores the new value, and hooks DocumentSaved on the new instance when it is non-null. That keeps handlers from being attached twice or leaking when the property is set again, and setting it to null just detaches. The stale comment goes away. A test should check that assigning a source raises DocumentEvents_DocumentSaved exactly once per save, and that reassigning or nulling the property stops events from the old source.